The PMI line-type and anchor-line conversions in this file still use the old, prefixed enumeration member names. Other PMI modules are moving to one shared set of shorter names, so this file no longer agrees with them. It also disagrees on meaning: here the text "None" gives an "equal to" anchor line and unrecognised text gives "none". Elsewhere, "None" means no anchor line and unrecognised text means unknown. This file should use the same names and the same anchor-line meaning as the rest of the PMI code, so that values pass between modules unchanged.

This file has three conversions I need to touch. GetLineType maps a string such as "Line_Dash" or "Line_Small_Dot" to a PMILINETYPE. It returns PMI_LINE_SOLID for a null or empty string and PMI_LINE_UNKNOWN for anything unrecognised. The reverse conversion takes LineType_in and turns the enum back into a string, with the unknown member and the default case sharing one branch. GetPMIAnchorLine turns "Base", "Bottom", "Cap", "None" and "Top" into PMIANCHORLINE members. It starts from PMI_ANCHORLINE_NONE and falls back to it for unrecognised text.

The enums are moving to one naming scheme across the PMI code, so the old prefixed names have to go. For line types that means LINE_SOLID, LINE_DASH, LINE_CENTERLINE and so on. The custom and unknown members take a STYLE infix and become LINE_STYLE_CUSTOM and LINE_STYLE_UNKNOWN. For anchor lines it means BASE, BOTTOM, CAP, NONE, TOP and UNKNOWN. Other modules already carry their own GetPMIAnchorLine with differing prefixes, such as PMI_ANCHORLINE_, AL_ and PMIANCHORLINE_. Those are being moved to the same short names, and this file has to follow or it stops compiling against the shared definitions.

Most of the work is a mechanical rename, but one case is a real change in behaviour. Today the text "None" deliberately maps to PMI_ANCHORLINE_EQUAL_TO, and the comment above that case says so. Only unrecognised text produces the NONE member. The other GetPMIAnchorLine implementations map "None" to their NONE member and unrecognised text to UNKNOWN, with UNKNOWN also as the starting value. I could try to keep an "equal to" member in the shared enum just for this file. That would keep the modules disagreeing about what "None" means, which is exactly the mismatch I want removed. So "None" now becomes NONE, and both the initial value and the default become UNKNOWN, matching the other implementations. The existing comment describes the EQUAL_TO mapping I am replacing. Any caller in this file that compares against the old EQUAL_TO or NONE results probably needs a look.

The string side stays as it is. The case labels in GetLineType and the strings produced by the reverse conversion are not part of this rename, so stored or exchanged text keeps the same spelling. The null-or-empty guard in GetLineType stays, and it still yields the solid line type, now LINE_SOLID. In the reverse conversion, the unknown member keeps sharing its branch with default, so unmapped values still come out as "Line_Style_Unknown".

Beyond this file, anything else that names the old members has to move with it. The image selection by PMITYPE moves from names like PMITYPE_DIMENSION to DIMENSION and DATUM_FEATURE. The OpenGL line stipple switch maps its old hidden, phantom and dash-dot names onto LINE_DASH, LINE_PHANTOM, LINE_DASH_DOT and LINE_DASH_DOT_DOT. That switch still has PMILINETYPE_LEADER and PMILINETYPE_DIMENSION cases, which need checking against the shared enum. Any serialisation or interop that relies on the numeric values behind these members also needs checking, because a rename can hide a reorder.

A test should drive every recognised string through GetLineType and check the new member. It should check that null and empty give LINE_SOLID and that an unrecognised string gives LINE_STYLE_UNKNOWN. It should also check that the reverse conversion yields the same strings as before for each member. For anchor lines, the test should pin down that "None" now gives NONE, that unrecognised text gives UNKNOWN, and that the five recognised strings give the same results as the other modules' GetPMIAnchorLine. The function here is private, so this is probably done through its callers.